The helpers that read the per-user "Custom1" and "Custom2" registry values are private to the back-office registration code. Any other part of the program that needs those values has to copy the lookup. They should be readable from shared helper code, with the registration request behaving exactly as it does today.

Right now the registration class has two private static methods, GetCustom1Key and GetCustom2Key. Each reads a value from HKEY_CURRENT_USER\Software\{CompanyName}\{LabelName} through Registry.GetValue and returns null when the value is missing, or Convert.ToInt32 of it otherwise. The back-office request uses them to choose its post body, depending on whether both have values. The code already uses the shared Helper for MySqlEscape, so these registry readers belong there too. Moving them keeps a single copy of the registry path and conversion. Widening them in place would tie other callers to the registration class.

I move both methods unchanged into Helper as public static members and call them as Helper.GetCustom1Key and Helper.GetCustom2Key. The null-when-absent behaviour and the Int32 conversion stay the same, so the HasValue branch picks the same request. The Microsoft.Win32 using in this file may no longer be needed, which still needs a look. A test should confirm that with no stored value both return null.